The list of events held during class periods (huha '4') shows each event's date as a bare month.day value such as "3.2". Readers of the printed report then have to look up the weekday themselves. The date column should show the weekday in parentheses, in the form "3.2(월)". The weekday should come from the event's own record. Every other field in each row stays as it is: number, period, event name, month, subject, topic, teacher and note. The month is still taken from the plain date. Users see the change in any report built from this event list.

get_hangsa4_info reads huno, huchasi, nayoung, shmd, husubj and huyear from huhangsa for huha '4', filtered by half and grade. For each row it builds one 'も'-separated line. The date field (r[3], shmd) goes into two places. Its part before the dot becomes the month. The whole string becomes the date. The same shmd is also the ahmd key for the hangsasubj lookup. So I must not change shmd itself. The weekday has to be added only where the date field is written out.

huhangsa has a yuil column. I add it at the end of the select list so it becomes r[6], and the existing indexes r[0] to r[5] keep their meaning. Then I write the date as r[3] + "(" + r[6] + ")". Another option is to work out the weekday from shmd, the year and a calendar. But the stored yuil is the school's own record, and it avoids guessing the calendar year from a month.day string. The month field keeps using r[3].Split('.')[0], so it is unaffected. I also update the doc comment to show the "3.2(월)" form.

One edge case: if yuil is empty for a row, the output becomes "3.2()". I accept that for now, but it is worth checking whether such rows exist. Callers that read field 4 of these lines may compare or parse it as a plain date. They probably only print it, but each caller still needs a look. The field count stays the same, so positional splitting still works. A test should check three things. The date field reads "month.day(weekday)". The month field is unchanged. The hangsasubj joins still match on the raw shmd.